This server sync test fails whenever other tests have already posted drawings to the shared server. Its assertion expects the local ABD store to hold exactly the new drawing and the seeded "sketch-0001". It should instead check that the store matches whatever the server actually holds, so test order stops mattering.

Right now the test posts a drawing, calls abd.SyncAll(), and then compares the DataIds from abd.GetAllABD() against a fixed pair: drawing.DataId and "sketch-0001". The server is probably shared across the test run, so other tests add their own sketches to it. After a full sync the local store picks up all of them, and the fixed pair no longer matches. The test is correct only when it runs alone.

I'll read the server state once into a local, sketches. The posted drawing is looked up from that local, and the expected list becomes every DataId in it, ordered with StringComparer.Ordinal the same way as the local list. That still proves SyncAll mirrors the server exactly, with no extra and no missing entries. Subtracting other tests' DataIds or checking only containment would either be brittle or let extra local entries slip through. The checks on the posted name and installer, on "sketch-0001"'s notes, and on the search result stay as they are. A short comment explains why the expectation comes from the server.